In the VCF Ops model classes, GetHashCode hashes list properties such as Links and DetailedServerConfigs by list reference, while Equals compares their contents. Two instances that Equals treats as equal can therefore produce different hash codes. That breaks their use as dictionary keys or in sets. Hash codes need to agree with Equals.

Right now GetHashCode starts from 41 and folds each non-null property in as hashCode * 59 + property hash. For DetailedServerConfigs and Links, that property hash is List.GetHashCode, which is reference-based. So two content-equal lists almost always contribute different values, and the comment above the code already admits this. The fix is to walk each list and fold in every item's hash, using 0 for a null item. This keeps the same 41/59 scheme, so it is consistent with how PageInfo and the other scalar properties are handled. The result is also order-sensitive, which probably matches an order-sensitive SequenceEqual in Equals, but I still need to check that.

The same pattern appears across many sibling models: Links, _AlertNotes, _ReportDefinitions, Resources, NotificationPluginType and others. All of them should change the same way, and the stale comments should go. A test should build two instances with separate but item-equal lists and assert that both Equals and the hash codes match. A second case should include a null list item.